The user-service tests never cover a user type that points at another user, such as a learner who reports to another learner. Saving one user that references another might disturb the referenced user's stored credentials, and nothing would catch it. The tests should prove that a learner can still sign in with their password after another learner pointing at them is saved. The second user type in these tests also needs a clearer name.

Today SampleLearner holds only FirstName on top of User. The password test loads the learner back, checks that Password comes back null, changes FirstName, saves, and authenticates with "right-1". I am worried about another path. If a user has an EntityItem reference to another user, saving it may also write the referenced entity. That entity is the loaded copy whose Password is null, so the saved hash could probably be overwritten or cleared. So I am giving SampleLearner a self-typed ReportsTo EntityItem, initialised so the object-initialiser form works. Right after saving the loaded learner, I save a fresh learner whose ReportsTo.Entity is that loaded instance. The new learner needs a unique username (a fresh Guid) so it cannot clash with other runs.

I put this save before the existing Authenticate call, so that call pins the behaviour: "right-1" must still yield an access token after the referencing user is saved. That is what the test should lock down, and it needs no new assertion. I am also renaming SampleOther to SampleGuest and updating its two uses in the email checks, EmailInUse and GetByEmail. That is probably for clarity next to the new sample types in the other test files. The point of those checks stays the same: the email is scoped by user type.